The export tests and the video tests each carry the same hand-written setup: a fresh temp folder made in the constructor and deleted in Dispose. Having that setup in two places is duplication that can drift apart. Every test that writes files should get that behaviour from one shared place.

Today ExportTests implements IDisposable itself. It holds a private readonly folder under the temp path, named with a GUID and a "pandora-export-" prefix. It creates that folder in New and deletes it recursively in Dispose. VideoTests repeats the same block with a "pandora-video-" prefix. Because xUnit builds a new instance for each test, each test gets its own folder. I want to keep that per-test lifetime, so I am moving the block into a MustInherit base class in the shared test helpers file, next to the Ui module. I prefer this to a shared fixture because a fixture would make the tests share one folder.

The field has to become Protected so the test bodies can still use folder. The prefix becomes a plain "pandora-" for both classes, which costs only a little when telling leftover folders apart. Dispose still deletes recursively, so files the tests write are cleaned up. The existing tests should pass as they do now. I should probably also check whether any other test class has its own copy of this setup and could inherit the same way.